Calling ScrollTo or ScrollToUsingAnimationCurve while an earlier scroll is still animating does not cancel that earlier scroll. Both animations then run together and fight over the camera position, so the camera may not finish at the newest target. A new scroll request should replace any scroll already in progress, and the camera should settle on the last target it was given.

Today both ScrollTo and ScrollToUsingAnimationCurve call StopCoroutine("scrollToOverTime") and then start the coroutine by passing the IEnumerator. The existing comment says why this fails: stopping by name only cancels coroutines that were started by name, and this one is started from an enumerator. So the stop does nothing. A second request starts a second scrollToOverTime while the first keeps running. Each one writes the camera position every frame, and whichever finishes last decides where the camera ends up. It also probably leaves ScrollingToAnimationActive in a confused state.

One option is to start the coroutine by name so that the name-based stop works. That allows only a single argument, though, and scrollToOverTime needs three. Instead I'll keep the Coroutine handle that StartCoroutine returns in a private field. Before starting a new scroll, I stop it if it is non-null, and I do this in both entry points. A stale handle that has already finished should be harmless to stop. I'll also delete the now-incorrect comment.

The test should start a long scroll toward one target, let a few frames pass, and then request a shorter scroll to a different target. It then waits until ScrollingToAnimationActive clears and runs extra frames, so a leftover first animation would get the chance to move the camera. Finally it asserts the camera sits at the second target.